In the cards list, the main card is only marked by a separate "Main" label, and deleting a card goes through a general Delete button. The main card's row should stand out by its own colouring, and every row should have its own remove control.

Today the card model exposes `IsMain` and display helpers such as `SecureCardNumber`, but nothing the list row can bind to for styling. The cards page is moving to a code-built item template. Each row gets a tappable remove cross wired to `RemoveCell_Tapped`. So the model needs to say which variant of the cross to show and what colours the row uses. For the main card that means a green background (#41A250) with white text and a white cancel icon. Other rows use the app's `personalButtonBackground` and `mainTextColor` resources with the normal icon. I add paired booleans so two icons can be toggled by visibility. This avoids swapping one image's source, and it keeps the rule in one place.

These properties get `[JsonIgnore]` so they are never serialized with the card. The resource lookups assume the two keys exist in `Application.Current.Resources`, which still needs a look. The UI test should assert that the main card's row carries the white cancel icon, that exactly one row has it after changing the main card, and that tapping the row's cross deletes the card.